The multiplayer layer has no tests. Its requests, the replies that raise events, the friends lists and the room chat all run against the SmartFox client without anything checking them. Tests need a simple way to open a fresh, logged-in session that the multiplayer code listens to, starting from an empty server record and empty friend lists. They also need short ways to build the server's keyed data objects and arrays and to read the last payload sent for a command. Then each multiplayer test can stay short and stay independent of the others.

The shared test base class can currently activate a wired-up GameObject and step frames, but it has nothing for the SmartFox side. The new multiplayer tests each need the same setup. That means resetting the fake GameServer, making a SmartFox, assigning it to MPConnection.Session so that MPRoom and any OnSfsChanged listeners attach, connecting, logging in, and then calling MPRequests.Init and FriendsManager.Init(false). The order matters. The session has to be set before Init so the listeners hook onto the new instance rather than a stale one, and the login request is sent before the managers initialise. FriendsManager keeps static lists (AllFriends, PendingRequests, QRInvitations), which probably survive between tests, so I clear them explicitly. I also clear GameServer.Requests so the login traffic doesn't appear in assertions.

For payloads, writing each SFSObject by hand is noisy. A params helper that takes alternating key and value pairs and switches on the runtime type covers int, long, bool, double, string, int[], short[] and ISFSArray. It maps each to the matching Put call, which keeps the wire types correct. Tests depend on the distinction, for example that "place" is a long and "arr_0" is a short array. A value of an unlisted type is silently skipped. That is acceptable for now, but worth remembering if a test needs another type. Arr wraps objects in an SFSArray. Last(cmd) returns the most recent payload GameServer recorded for a command, or null if none was recorded.

These helpers belong in the base class so the new MultiplayerTests and any later suites can share them. The tests then pin down command names, parameter encoding and the parsed reply events.